Adding a category repeats the same multi-step insert logic in two places: the category editor's save and the new-category dialog. That logic covers mapping the type letter to a numeric type, finding the new id and making a top-level category its own parent. The two copies can drift apart. Both screens should create categories the same way.

Right now SaveCategory, when not editing, computes numerictype from the type letter (i → 1, t → 3, otherwise 2). It calls taCategories.InsertQuery and returns false if that affects zero rows. If rbTopLevel is checked, it fetches GetMaxCategoryID for the user and type and calls SetParentID(id, id). The new-category dialog repeats this sequence, passing 0 as the parent for a top-level insert. I'll put the sequence once on categoriesTableAdapter's partial class, as an insert that takes a nullable parent (null meaning top level, its own parent) and returns the new id. Both callers then pass null or the chosen parent. The dialog needs the returned id, so returning it beats making each caller query the max id again.

One behaviour shifts. SaveCategory no longer checks InsertQuery's row count and always returns true after the insert. A test should add a top-level category plus a subcategory through SaveCategory. It should check that the parent ends up as its own parent and that the child links to it.